The test helpers that wire a node after a Start and hang a Probe off a node's output are written out twice. The flowgraph tests have private copies, and the tests for the integration nodes (RunCode, WaitForInternet and the App42 handler) have their own. The copies have already drifted: only one of them lets the caller pick the probe's input port. I want one shared way to build these small graphs in code, the way a host would, usable from any test class. Each test file should stop carrying its own copy.

Right now this test class has two private helpers over its `graph` field. `After(node, output)` adds a Probe and connects the node's output to the probe's "Sync". `Started(node)` adds the node, adds a fresh Start and connects Start's "Sync" to the node's "Sync". The flowgraph test class holds near-identical copies. Its `After` also takes an `input` parameter that defaults to "Sync", because one of its tests connects a Probe on "In". Keeping both copies means any fix or extension has to be made twice, and they can go on drifting apart.

I'm moving both helpers into a public static class next to the flowgraph tests as extension methods on Graph. Call sites then read `graph.Started(...)` and `graph.After(...)`, and the receiver is explicit instead of a hidden field. I considered a shared base test class, but both classes already hold their own `graph` field. Extension methods also work on any Graph, including child graphs, which tests build by hand. The shared `After` keeps the optional input defaulting to "Sync". That makes it a superset of this file's two-argument version, so existing calls behave the same. `Started` is unchanged in behaviour: it still adds a separate Start per call.

In this file I delete the two private methods and prefix every call site with `graph.`. That covers the RunCode success/failure test, the RunCode timeout test and the WaitForInternet test. If I missed a call site, the build would fail on the unprefixed name, which is a useful check. The extension class has to be public and in the `Saga.Tests` namespace so this file needs no new using. No new tests are needed. The existing assertions on `seen` should pass unchanged, which shows the shared helpers wire graphs exactly as the private copies did.